Nothing in the map-object tests covers how a hiding place works with a fruit flower on the same waypoint. When a worker is dropped into a hiding place, the worker should slide in and stay out of sight, and shortly after the flower on that waypoint should open. While the flower is open, the hiding place should not accept another worker. Picking the fruit should add food, and once the flower regrows and closes, the hiding place should take a worker again. Without a test, a regression in this chain of events could go unnoticed.

The existing tests in this class build small levels through helpers like Playing, WithTwoWorkers and Hub, order objects by name with Order, and advance frames with level.RunUntil. None of them places a hiding place, and none links one to a waypoint. To build that scene I need to place the "Level/HidingPlace" prefab with LevelHost.Place next to a "Level/FruitFlower" hub. I also need to set the WayPoint's ConnectedGameObjects on the matching waypoint child, index 2 of the waypoints, so the flower and the hiding place share it. That means importing Game.Managers.PathFinding for WayPoint. Since only this file changes, I am testing behaviour that probably already exists, and I should state what the game does rather than reshape it.

I drive the drop through TaskManager.TryPushDropTask with the DroppableStateController and a free worker, which is what happens when a drag and drop ends over the hiding place. For "hidden" I check that none of the SpriteRenderers in the worker's children are enabled. That checks what the player sees and avoids relying on some internal flag. The flower state indices follow what the game probably uses: 0 is closed, 1 is open, and 2 is picking. The frame budgets are 60 * 4 for the flower to open and 60 * 3 for the pick and the food. At 60 frames a second these leave some margin over the roughly 2 s and 3 s delays that I describe in the test comments.

The test should pin down this order of events. The flower reaches state 1 and the worker is not visible. The hiding place reports IsInteractable false. Ordering "Flower" succeeds and moves it to state 2. The worker stops being Busy. Food rises by exactly 2 from a baseline I record before the order. The flower returns to state 0, and the hiding place is interactable again. Recording the baseline first keeps the food check stable even if the level starts with some food.